Two small pieces of noise in this code are worth tidying. The cube-size calculation has a redundant float cast, and the line that sets the Y value of the corner index has a stray extra semicolon. Both trip linters and distract readers. Behaviour must stay exactly the same.

The cube edge is computed as 1.0f divided by dimensions, with an explicit (float) cast on dimensions. That cast does nothing. With a float literal on the left, C# already promotes dimensions to float, so the result is the same value: about 0.0078 when dimensions is 128, as the comment says. I drop the cast and keep the 1.0f literal. That literal is what prevents integer division. Dropping it instead would quietly break the value, so it stays.

In the corner-index loop, the assignment to indexCornerIndexes[(i * 36) + s].Y ends in an empty statement, "; ;". It is harmless but looks like a typo. I remove the second semicolon and change nothing else. The 0.0001f offsets and the X increment stay as they are. There is no logic to test here. It is enough that the code builds and produces the same cube size and index values as before.